The ribbon test only checks onAction callbacks, and only below the root element, so the root's load callback and any other "on…" callback attributes are never verified. It also hardwires IRibbonControl as the expected parameter type. It should check every callback the ribbon XML declares, pin their exact names, and confirm each can be invoked with the test host.

Right now the test parses the custom UI XML and gathers onAction attributes from Descendants(), which skips the root customUI element. That means an onLoad handler there, probably Ribbon_Load, is never checked. For each onAction it asserts that the Ribbon method's single parameter is exactly IRibbonControl. That rule cannot cover a load callback, which probably takes a different interface, and the NotEmpty check lets callbacks be added or dropped without the test noticing.

I'll switch to DescendantsAndSelf(), collect every attribute whose local name starts with "on", and assert the exact ordered list "Ribbon_Load", "TemplatesLoad". For each one I'll look up the method on Ribbon and assert that host is assignable to its single parameter type. This is looser than requiring one specific type, but it matches what matters: the host can actually be passed in. If host doesn't implement the needed interfaces, that still needs a look. Once the test stops naming Office types, the Microsoft.Office.Core using is no longer needed. The PowerTemplateInterface using is redundant inside PowerTemplateInterface.Tests, so both can go.